The form-field builders in PdfDocumentBuilder set the ReadOnly and Required field flags with bare integer literals (1 and 2). This happens separately in the text, checkbox, push button, radio group, combo box and list box paths. FfPushButton already exists as a name, so the bare numbers read inconsistently and are easy to mistype. Please express these two flags by name everywhere, with identical output.

Every field builder in PdfDocumentBuilder assembles an Ff integer from its options. When ReadOnly is true it ORs in 1, and when Required is true it ORs in 2. The radio group path reads the same properties off the group instead of options, and the push button path starts from FfPushButton and adds only the read-only bit. The same pattern shows up again in the other partial-class file that builds the multi-select field. So the same two magic numbers sit in about six places, next to a flag that already has a name. A reader can't tell at a glance that 1 means ReadOnly rather than some other bit, and a typo in one copy would go unnoticed.

I want named constants, FfReadOnly and FfRequired, declared alongside FfPushButton, and each occurrence of the literals replaced. Probably I'll check how FfPushButton is declared and match that style. I'm not pulling the flag assembly into a shared helper: each builder mixes in its own extra bits (multiline, push button and others), and the goal is readability, not restructuring. Behaviour must not change. A test should confirm that fields built with ReadOnly and Required still emit /Ff values with bits 1 and 2 set. It should also cover a push button, which combines the read-only bit with FfPushButton.